The daily bonus screen breaks in two ways. On devices whose locale uses a comma as the decimal separator, the VIP wheel multipliers are parsed wrongly or throw, so values like "1.5" show up incorrectly. Separately, when a turntable prize in the second wheel's bonus list is larger than a 32-bit integer can hold, the screen throws while finding the largest prize. The screen should show the same values on every locale and handle large coin amounts.

In the VIP wheel setup, each multiplier string from m_VipWheel goes through float.Parse with no culture. That uses the device's current culture, so a German or French phone reads "1.5" badly or fails. The string is config data written with a dot, so it has to be parsed with CultureInfo.InvariantCulture. The later "n2" formatting for display can stay culture-aware, since that output is for the player. Other float.Parse calls across the project have the same locale issue and are being fixed the same way. I'll check this file for any other float parsing still left.

The second bug is in the loop over TurntableList2. The code already parses dayBonus2[i] as long for the label text, but the maximum check parses the same string as int and stores it in m_MaxNum, which is an int. Any prize above int.MaxValue throws an OverflowException. Wrapping the parse in a try or capping the value would hide the real amount. The better fix is to make m_MaxNum a long and compare with long.Parse, which matches the label and the other long fields such as m_BonusTurnTable.

Changing m_MaxNum to long means I need to look at every place that reads it. Any place that passes it into an int or does int math with it needs a cast or a wider type. Tests should cover three things: parsing "1.5" under a comma-decimal culture gives 1.5, a value above int.MaxValue in dayBonus2 no longer throws, and m_MaxNum ends up holding the largest entry.